The chat list crashes in two cases. Refreshing it when there are no messages at all, with the list already empty and an empty new batch, throws. Setting it up can also fail before any data is assigned. An empty chat should load and refresh cleanly, because empty history is a normal state.

In the refresh path, after `FillItems(new_messages)` the code always reads `Message_Items[Message_Items.Count-1]` and passes it to `SetElementOnBottom`. Its own comment admits this throws when both the existing list and the new batch are empty. The fix is to do the bottom alignment only when `Message_Items.Count > 0`. When there is nothing to align, skipping is the right behaviour, and `CheckEnableSlide()` still runs after the guard. I don't want to bail out of the method early, because the slide state still needs updating for an empty list. A test should refresh an empty controller with an empty batch, expect no exception, and check that sliding is re-evaluated. A second test with one or more items should still align the last element to the bottom.

In the setup path, `RemoveAllItems()` runs before `Messages_Data` is assigned. It probably reads `Messages_Data`, which may still be null on the first call or may still hold the previous data. I'll give it a fresh empty list first and assign `messages` right after. That way the teardown sees a valid, empty collection and never touches or clears the caller's list. I still need to check what `RemoveAllItems` actually does with `Messages_Data` to confirm this ordering holds. A test should run the first setup on a new controller without error.